Tests across Finance, Shipping and SaleOrder all need to focus a grid row by a field value. Today they either borrow a helper that is internal to the Finance DocumentTests class or repeat their own inline lookup, and the copies behave differently when the row is missing. The shared UI test helper should offer this as a common operation, so every suite focuses rows one way and a missing value fails with a clear message.

Right now DocumentTests.Focus is an internal static method on a Finance test class. It loops over view.RowCount, compares GetDataRow(i)[column].ToString() with the value, sets FocusedRowHandle on the first match, and otherwise throws "… is not listed". Other Finance tests call it through DocumentTests, and the Shipping test reaches into it by its full name PrivoVik.Tests.Finance.DocumentTests.Focus. Two SaleOrder tests instead use Enumerable.Range(...).First(...) with a (string) cast on allocation_no. That version fails with a bare "sequence contains no matching element" and would break on a non-string or DBNull field. A row-focusing helper does not belong to one test class, because it is grid interaction of the same kind as CellButton and Click. So I'll move it onto Ui as a public static Focus(GridView, field, value), keeping the same loop and message, and delete the Finance copy.

Every caller has to move to Ui.Focus: this file's OrderCostEdit and ApplyPayEdit pickers, the other Finance files, the Shipping test, and the SaleOrder inline lambdas. Any further callers still need a search. The behaviour to pin down has two sides. A present value must land FocusedRowHandle on the matching row. An absent value must throw "… is not listed" and must leave the focus where it was. The existing dialog tests exercise the first side.